The type-parsing code in the UTML namespace is hard to follow because of its naming. The ParseMembersData value that collects a type's skip list, default object and parsed members is called g1 in the main parse routine, ParseVariables and ParseProperties, and then simply g inside ParseProperty, which is the same name used everywhere else for the ParseGroup. The exception variable is called e1. I want this value to have one clear, consistent name across all these methods so a reader can tell it apart from the ParseGroup at a glance. Behaviour must stay exactly as it is.

Today the parse routine builds a ParseGroup called g that holds the type, and a ParseMembersData called g1. It fills g1.skip from SkipVariables, falling back to emptySkipVariables. It sets g1.defaultObject: the valueGenerator itself for GameObject, its transform for Transform, an added component for other component types, or an Activator.CreateInstance result. It sets g1.members to a new list. Then it passes both structs by ref into ParseVariables, and also into ParseProperties unless the type is a value type or a MonoBehaviour subclass. Finally it deduplicates members by MemberInfo into parsedType.Variables and destroys the temporary component if one was added.

The trouble is naming. g and g1 read as two versions of the same thing, yet they are different types with different jobs. ParseProperty makes it worse: it takes the ParseMembersData but names it g, so g.skip and g.members there refer to the members data, while g.type in the callers refers to the ParseGroup. Anyone moving between these methods has to keep checking which struct g really is. The catch variable e1 has a suffix that suggests another e in scope, and within ParseProperty's catch block none seems to exist.

I'll rename the ParseMembersData to data everywhere it appears. That covers the local in the main routine, the ref parameters of ParseVariables and ParseProperties, and the parameter of ParseProperty, which changes from g to data. I'm keeping g for the ParseGroup, since it is used in many places and, once the other struct is data, it no longer gets confused. Renaming both would touch more lines and give no extra clarity. I'll also rename e1 to e. I won't touch the structs, the ref passing or any logic. Collapsing the two structs into one, or dropping the ref parameters, might be reasonable later, but that would be a behaviour-adjacent change and not what this task asks for.

The edge cases are about scope and shadowing. In ParseProperty, the new parameter name data must not collide with an existing local or field in that method, and the e used in the catch must not shadow any outer e. I need to check the middle of ParseProperty, the part that validates the property, to confirm neither name is already used there. Every use of g inside ParseProperty has to be renamed. If one is missed, it won't compile, because no ParseGroup g exists in that method, so the compiler catches any omission. In ParseVariables, the fallback lookup that finds a matching property for a field and calls ParseProperty with the members data must pass data. That keeps the continue path intact, so a field handled as a property isn't also added as a ParsedField.

These methods are private and take the structs by ref, so parameter names are not part of any public surface. No callers outside the class need updating, though I should confirm nothing reflects on these parameter names. Nothing else in the project should need to change.

For verification, the key property is that the output is unchanged. A test should parse a few representative types and compare the resulting ParsedTypes entries before and after: their Variables arrays, with names and order. The set should include a GameObject, a Transform, a MonoBehaviour subclass, a plain struct and an ordinary class with settable properties. One type should list skipped variables in SkipVariables, and one should have a backing field resolved to its property. The test should also check that no temporary component remains on the value generator after parsing.